When the HTTP response is read, Korean (multibyte) text in it sometimes comes out garbled. This happens when a character's bytes fall across two read chunks. The response text should be decoded correctly no matter where those chunk boundaries fall, so that the displayed store data is not corrupted.

Right now the loop reads the response stream into a 256-byte buffer. It calls Encoding.Default.GetString on each chunk independently and appends the result to the StringBuilder. With a multibyte ANSI code page such as the Korean one, a double-byte character can have its lead byte at the end of one chunk and its trail byte at the start of the next. Decoding each half separately produces replacement or wrong characters.

One option is to buffer all bytes first, for example into a MemoryStream, and decode once at the end. Instead I'll keep the streaming loop and use a Decoder from Encoding.Default.GetDecoder(). It holds an incomplete byte sequence between calls. I'll size a char array once with GetMaxCharCount(data.Length) and append only charCount chars each iteration. If the stream ends on a dangling lead byte, that byte is never flushed, which matches truncated input anyway. A test should feed a stream that splits a double-byte character exactly at the 256-byte boundary and check that the decoded string is intact.